The button handlers that build the command strings are cluttered with roundabout code. A carriage return is converted to text twice. Radio-button states are compared against a local "true" flag. A zero bias is cast to decimal before every offset check, and offsets pass through throwaway variables. The status-bar text in the connection code also casts the parsed parity and stop-bit values for no reason. I want these handlers simplified so they are easier to read and change. Every command, formula and status string they produce must stay exactly the same.

Most command buttons in this form append a fixed token such as "{ME002R}" or "{M VERR}" to richTextBox_Send and then append a carriage return. They write that return as Convert.ToString(Convert.ToChar(13).ToString()). The inner ToString already yields a one-character string, and the outer Convert.ToString of a string just hands it back. Calling Convert.ToString on the char directly gives the same "\r" with one call fewer. I mean to change it in every handler that ends a command this way, including btn_W_ME001_Click and the formula branch of btn_W_ME002_Click, so the idiom stays uniform.

The two formula builders, btn_filter_str_Click and btn_editor_Add_Click, carry more noise. Each declares isChecked = true and bias = 0, then tests rbtn_*.Checked == isChecked. That is the same as testing Checked. Inside each offset branch it builds num_min from (decimal)bias, compares the numeric-up-down Value against it, and copies Value into num_max before converting it. Since bias is always zero, comparing Value > 0 is the same test, because the int literal widens to decimal implicitly. Passing Value straight to Convert.ToString produces the same text as the copy did. I will drop both locals and the per-branch temporaries. I will leave the plain decimal num used for the fixed-position branches, since it is harmless and reads fine.

I could have kept bias as a named zero in case a non-zero threshold is wanted later. Nothing in these handlers ever assigns it another value, though, and the comments already describe the rule as "above zero". A literal 0 states that rule most directly. I also considered folding the three nearly identical cmb_editor_start and cmb_editor_stop branches into one operator lookup. That would change structure rather than just remove noise, and it deserves its own review, so I leave the three branches as they are.

The edge cases I have to preserve are the boundaries. A zero offset must still write a bare "<e>." and add no "-0". A strictly positive offset must write the sign and the number. An empty txt_editor_start or txt_editor_stop must still cancel the whole formula. The strict greater-than stays strict. Convert.ToString on the decimal still uses the current culture, exactly as the copy into num_max did, so number formatting does not move. Radio buttons that are all unchecked still leave that part out, because the if/else-if chains keep their order and conditions.

Another handler in the connection code builds toolStripStatusLabel_COM.Text. It casts Enum.Parse results to System.IO.Ports.Parity and StopBits before concatenating them. In a string concatenation the result is turned into text either way, and a boxed enum should print its member name just as the cast value does. So the casts are probably redundant and can go. I still want to confirm the label reads the same after connecting.

A test should lock down exact output rather than structure. That means "{M CMDW}" followed by a single char 13, and "F-M.<e>." for a zero filter offset versus "F-M.<e>-3." for an offset of 3. It should also cover "\"AB\"+2." from the editor with "+" and 2, no formula added when a chosen start or stop text is empty, and the COM status label for a sample parity and stop-bit selection.